Several test classes each define their own private helper for a tap: a click retried until the screen takes input again, since input is off while a request is out. ServicesTests, MailTests and MissionsTests each have a copy of it, and SocialTests writes the same retry inline in its Press helper. The copies can drift apart, and every new test class has to write the helper again. The wait-then-click tap should be one operation that the tests can call directly on the game run, so that every test taps the same way.

Today the test harness gives tests `Click(name)`, which tries to click once and returns whether it worked, and `Until(condition)`, which keeps stepping until the condition holds. A click made while a request is still out fails, because input is off until the reply comes back. Each test class solves this on its own. ServicesTests, MailTests and MissionsTests each have a static `Tap(GameRun run, string name)` that calls `run.Until(() => run.Click(name))`. SocialTests writes the same thing inline in `Press`. All of them behave the same, but they are separate copies, and three of them have their own comment explaining why the wait is needed.

The need comes from a rule of the game, not of any one test: input is blocked while a request is out. So the fix belongs on `GameRun`, next to `Click`. I'll add a `Tap(string name)` method there that returns `Until(() => Click(name))`. It keeps the same default timeout as `Until` and the same boolean result. A doc comment on the method gives the reason for the wait, so the per-class comments no longer have to carry it. I considered making `Click` itself wait. I'm not doing that, because some tests probably rely on a click that returns false at once. For example, ServicesTests checks the screen right after a tap and expects no more stepping, and other places use `ClickIn` together with `Until` on purpose. Changing what `Click` means could quietly change what those tests assert. A separate method with its own name keeps both behaviours available.

The rest is mechanical. In each class that has a copy, I drop the private `Tap` and rewrite each call from `Tap(run, x)` to `run.Tap(x)`. SocialTests' `Press` stays as a variadic helper that asserts with the name as its message, but its body now calls `run.Tap(n)`. `PressIn` still waits on `ClickIn` inline, because `Tap` only covers clicks by name. MailTests keeps its explanatory comment even after its helper is gone. I leave that comment alone, since it now sits above nothing in particular, and I can tidy it later. There are also more test files that I still need to check for copies of the helper.

Short-circuiting stays the same. A chain like `run.Tap("ProfileTab") && run.Tap("SettingButton")` still stops at the first tap that times out. Cases that pass a delay to `Until` directly, such as `run.Until(() => false, 0.3f)`, are not taps and stay as they are. The debug-mode toggle loop in ServicesTests taps the same buttons over and over. It works only because each `Tap` waits until the click succeeds, and that behaviour is unchanged.

I keep the semantics exactly as they are: the same call order, the same timeout, and the same return value. That way every existing assertion means what it meant before, and this change is purely a consolidation.

For tests, the existing suites are the check. ServicesTests, MailTests, MissionsTests and SocialTests should pass unchanged after the switch to `run.Tap`, and that shows the new method behaves like the helpers it replaces. If I add a direct test, it should check two things. First, a tap issued while a request is out succeeds once the reply arrives. Second, a tap on a name that never appears returns false after the `Until` timeout instead of throwing.